The main form's code builds with a pile of compiler warnings: locals that are assigned but never read, objects created and never used, and using directives for namespaces the file does not need, including System.Web.Services.Configuration, which has no place in a desktop form. The noise hides warnings that matter and makes the handlers harder to read. The file should build cleanly of these warnings, with every handler (form load, customer selection, invoice listing, printing) behaving exactly as it does now.

Several locals in the form are never read. Form1_Load builds a classmyado, then sets the culture, builds a PersianCalendar and calls load(). Two handlers parse a customerid from the "شماره مشتری" cell of the selected row, but one then assigns pf.customerid from selectedcustomerid and the other goes on to create a receipf and a classmyado. One handler casts sender to a Button it never touches, and the date-range code allocates a DataSet named tmpds alongside its PersianCalendar pc2 and never uses it. The directives for System.Data.SqlServerCe and System.Web.Services.Configuration are probably unused as well, since the form reaches the database through classmyado.

Deleting an unused local is usually a no-op, but a few of these have side effects I need to rule out first. I have to confirm the classmyado constructor does no real work such as opening a connection or touching the database file before I drop the instance in Form1_Load. The removed long.Parse calls would throw on a missing or non-numeric cell. In both places a guard already returns early (testcustomedatagrid() in one, the frmok11 dialog path in the other), so losing that accidental check should be harmless. In the first handler I also need to check that nothing further down still reads customerid; if something does, it needs its own source, probably selectedcustomerid.

I am cleaning the sibling files in the same pass: an unused classmyado and unused measurements in the print routine, extra ds2 datasets and an unused result variable in the data-access class. The check is simple. The build should no longer show these warnings, and customer selection, invoice listing and printing should behave as before.